Tidy up a few spots in the WMI process-monitoring code that carry needless temporaries and casts. The code should say what it does directly, so it is easier to read and review, and the lookup and owner behaviour must stay exactly as it is.

Three spots read noisier than they need to. The single-process lookup stores the first match of the Win32_Process query, or null, in a local and then returns that local. The ProcessId read goes through an object temporary before unboxing to uint. The GetOwner call casts the String array to object[]. None of this changes behaviour, so I return the conditional directly, unbox the GetPropertyValue result inline, and pass the array as is. A string array converts to object[] implicitly through array covariance, so the reference InvokeMethod gets is the same one, and GetOwner's out values still land in o, with the user at index 0 and the domain at index 1. I keep the comment about WMI boxing ProcessId as uint32, since the exact-type unbox still relies on it.

The try/catch around the Id read stays untouched, so a missing or wrongly typed value takes the same path as before. No other code needs to change. Existing tests for the lookup (match and no match) and for owner and Id filling should pass unchanged.